Posting a batch of transactions has two faults. After the user confirms that a transaction using a Control Account may be posted, the rest of the batch is not checked. Separately, building a line from a payee record overwrites the record's quantity instead of carrying it onto the line. Both must be fixed for postings to stay correct.

In the validation loop, a transaction whose TransactionGLAccount is a Control Account prompts via _messageBoxService.ShowYesNo. A "No" returns false, but a "Yes" hits `break`, which leaves the loop. Every transaction after it then skips validation, including later Control Account prompts and the bank-account branch. The user only meant to approve that one transaction, so `continue` is right: it moves to the next transaction and keeps checking. It looks like the break ends the foreach over transactions, not some inner construct, but I should confirm that in the wider method.

When the line is populated from `pr`, every other field copies from pr or SelectedPayee into `line`. Quantity is the one that runs backwards, so pr.Quantity ends up as whatever default the line had. I'll flip it to line.Quantity = (double)pr.Quantity, matching the other fields. The decimal-to-double cast could lose precision on unusual values, which is acceptable here. Tests should cover two things: a batch with two Control Account transactions produces two prompts, and a built line carries the payee record's quantity while leaving pr.Quantity unchanged.